Several places that look up a window's parent each guard against user32 being unavailable on their own, and they disagree about the result. Some fall back to the hosting control's parent, others always use zero. Every caller should get one consistent answer, so the main window and taskbar decisions behave the same everywhere.

In RSSInfoWin, when HM_HWnd is still 0, the code calls GetParent(HMT_HWnd) inside a Try block. It catches DllNotFoundException or EntryPointNotFoundException and falls back to Control.FromHandle, taking the parent control's handle or 0. The other call sites repeat this guard. Some use the same Control.FromHandle fallback, but others simply assign 0 or set bolShowInTaskBar = True. The cause sits in the module: GetParent is a bare Declare against user32, so every caller has to handle the failure itself. I'll rename the declaration to GetParentAPI with an Alias of "GetParent". Then I'll add a managed GetParent function with the same signature that catches those two exceptions and applies the Control.FromHandle fallback. Because callers keep the same name, every call site collapses back to a single line with no change to its signature.

This is better than keeping per-site catches, which is how the inconsistency arose. One behaviour change follows. Sites that used to force 0 now get a parent handle when the handle belongs to a control in this process that has a parent. For foreign windows, Control.FromHandle returns Nothing, so the result is still 0. Any other GetParent callers also pick up the fallback now, and that still needs a look. A test should check three things without user32: a child control yields its parent's handle, and an unknown or top-level handle yields 0. With user32 present, results should match the API.